The formula editor window has several small usability bugs. Clicking OK reports the window as confirmed even when the formula check fails and the window stays open. Delete All is greyed out unless something is selected, even though the list has items to clear. A ratio item's display text runs the month straight into the indicator name ("C1.Y.MR"), which is hard to read. The constant box only accepts numpad minus and period, and it swallows Backspace, Delete and the arrow keys, so users cannot edit what they typed. All of these should behave as expected.

Today BtnOk_Click sets IsClickOk to true before it calls controller.CheckFormulaIsOk(). If the check fails the window stays open, but the flag is already true. If the user then closes the window another way, the caller probably reads the flag and treats the edit as accepted. The fix is to set the flag only on the success path, after ApplyFormulaChange and just before the RadWindow closes. I prefer that to resetting it to false in an else branch. That way the flag can never mean anything except that the change was applied and the window was closed by OK.

In LstExpItem_SelectionChanged both delete buttons are tied to SelectedItems.Count > 0. Delete All doesn't need a selection. It should track whether the list has anything in it, so I base it on lstExpItem.Items.Count > 0. Delete stays tied to the selection. The same selection-driven pattern appears in the check-condition and expression-analyse-item editors, so I'll align those handlers too. The comment in the check-condition code notes that its Loaded handler already enables Delete All when the list has items, so this makes the two handlers agree. It's worth checking the handlers that clear or remove items, in case they need to refresh the button too.

The ratio display text is built as company, ".", year, ".", month, then txtRatio.Text with nothing in between. I'll insert a single space so the example reads "C1.Y.M R". The dots still separate company, year and month, and the indicator stands apart from them. This string is chnExp, which is display text. Anything that parses chnExp back would need a look, but I expect nothing does. The comment describing the format must be updated to match.

TxtConst_KeyDown whitelists D0–D9, NumPad0–9, Decimal and Subtract, and marks every other key as handled. So the main-keyboard period and minus (OemPeriod, OemMinus) are blocked, and so are Back, Delete and the four arrow keys. I'll add those keys to the whitelist. I'm keeping the whitelist approach instead of switching to text-based validation, because the sibling editors use it too and I'm extending theirs the same way. Pasted text is still unfiltered. The sibling comment says the add handler re-parses the value, so that stays the safety net.

Tests should pin down the following. IsClickOk stays false when CheckFormulaIsOk returns false, and becomes true only after a successful OK. Delete All is enabled with items present and nothing selected, and disabled when the list is empty. The display string for C1/Y/M/R is exactly "C1.Y.M R". OemPeriod, OemMinus, Back, Delete and the arrow keys are not marked handled, while letters still are.